The test helper that writes a two-page uncompressed RGB TIFF by hand, used by the file tests, sizes the image with two single-letter constants, L and A. Anyone reading the IFD entries, the next-IFD offset or the pixel loops has to remember which letter means width and which means height. These constants should be renamed to descriptive Portuguese names that match the rest of the test code. The goal is readability only: the generated file must come out byte-for-byte the same.

Right now the Tiff() helper declares const int L = 60, A = 84 and uses them everywhere. They appear in the ImageWidth (256) and ImageLength (257) tags, in RowsPerStrip (278), and in StripByteCounts (279) as L * A * 3. They also set the next-IFD offset for the first page (dados + L * A * 3) and bound the y and x loops that write the pixels. The letters presumably stand for largura and altura, but nothing in the code says so. A reader has to work it out from tag 256 versus 257, and that gets harder inside the dense tuple array.

I'll rename them to Largura and Altura and update every use. I'm keeping them as local consts instead of moving them to class-level fields, because no other code needs them and keeping them local keeps the helper self-contained. Since both stay compile-time constants, expressions like Largura * Altura * 3 still fold into a uint inside the tuple array just as before, so no casts have to change. The loop bounds stay y over Altura and x over Largura, which keeps the row-major pixel order. The colored-square condition uses literal bounds and doesn't touch either constant.

This is a behavior-neutral rename, so I don't need a new test. The existing tests that read duas.tif, and check that the first page is gray and the second is blue, should keep passing unchanged. That confirms the output is identical.